The hover jump's check for headroom above the body does not test against the intended collision layer, so ceilings can be missed or the wrong objects block the jump. Also, ending a jump that never actually started can wrongly change the body's gravity setting. Both should behave correctly.

The upward SphereCast passes PhysicsLayers.LayerIndex13 directly as the layer mask argument. Judging by its name, it is a layer index, not a bitmask, so the cast tests whatever layers that number's bits happen to select. Shifting 1 by the index gives the mask for just that layer, which is what the comment about checking above within 10 radii expects. I'm not renaming the constant or switching to a LayerMask helper, because other callers probably use it as an index.

The stop routine always restores body.useGravity from previousUseGravity. The comment says that value is saved in StartJump, so if stop runs before a jump begins, it writes a stale or default value. I'll capture whether tickAction currently equals a JumpTick delegate before resetting it to IdleTick, and restore gravity only in that case. Delegate equality compares target and method, so a fresh Action<float>(JumpTick) matches. This assumes StartJump is probably the only place that installs JumpTick, which still needs a check. Tests should pin down two things: stopping while idle leaves useGravity untouched, and stopping mid-jump restores it. A third test should show a ceiling on layer 13 is detected.